Two things go wrong on the surface-chart panel. First, if I click the map somewhere that hits no station, the panel forgets the station I last picked. The chart itself stays put, but the next time the panel is shown (for example after switching to another data file) it reloads for "-9999" instead of that station. Second, after the panel is shown again or resized back to the origin, the next drag does not start from where the panel sits. It jumps by the total of all earlier drags. A missed click should keep the last station, and every drag should move the panel relative to its current spot.

In the map click handler, stationhao is reset to "-9999" before the station file is scanned. It is overwritten only if a station within 0.1 degrees of the click is found. The chart reloads only when the result is not "-9999", so a miss leaves the chart as it is, but stationhao itself has already been clobbered. When the panel is shown, it calls surp.Initializebegin(filename1, stationhao), so after a miss it loads the sentinel. My fix is to search into a local newhao that starts at "-9999", and to assign stationhao only when newhao differs, right before reinitialising. That keeps "-9999" meaning "no hit" for this click only, and stationhao always holds a real station: "54511" at first, then whatever a click last found.

The drag code adds each mouse delta onto lengthx and lengthy, and these persist across drags. That works only while nothing else moves the panel. A show or a Resize puts surp back at the origin, but the stored totals still hold the old offsets, so the next drag jumps. I could reset the totals wherever the panel gets repositioned, but that spreads the knowledge across several places. Computing the new position from surp.Location plus the current delta is simpler and correct whatever moved the panel in between. The existing clamps stay as they are: at least 10 pixels of the panel stay visible at the left and top, with no limit at right and bottom. They now apply to the real location.

The tests should pin down both fixes. For the station fix: pick 54527, click off every station, load a different file where that station's data differs, show again, and check that the chart shows 54527's values from the new file. For the drag fix: after an earlier clamped drag, show the panel twice so it is back at the origin, then drag by (10, 20) and expect the location to be exactly (10, 20).